The comm-job code names the transfer direction of its special comm functions in several inconsistent ways. Reading from the device appears as `upLoad`, `Upload`, `load` or `GetList` depending on the file, and writing appears as `Download` or `store`. Completion checks are similarly split between `Done` and `jobDone`. This makes the jobs hard to read and compare, and it invites mistakes when someone copies a state machine from one job to another. Every job should use one consistent lower-case spelling for each direction and for the finished state, with no change in device behaviour.

In this upload job the operation value `SpecialCommFunctions.CommFunctionOperations.upLoad` is passed in four places. It goes to `SpecialCommFunctionChangeCounter.NewCounterLoader` for the change counters, to `SpecialCommFunctionLintable` for table 128 (`LinTabX`/`LinTabY`) and for the read-only sensor table 129 with `EndValue` 10000, and to `SpecialCommFunctionModificationDate` when `reloadAfterDownload` is false. The other jobs spell the same direction differently. The P2 download job uses `Upload` for its counter read and `Download` for writes. Another job uses `load` and `store`. The base-data job uses `GetList`. The finished state is compared as `JobStates.Done` in one job and `JobStates.jobDone` in another. Everything here is a read, so the single lower-case `upload` member is the right value for all four calls.

I am making the enum spellings uniform instead of adding aliases for the old names. Aliases would keep every variant alive and leave the confusion in place. A plain rename lets the compiler flag any reference I miss. The catch is that the old names cannot linger anywhere in the project, so every job and every special comm function needs to be updated together, including those in files I am not editing in this pass.

The risk is in merging values rather than only renaming them. `load` and `GetList` become `upload`, and `store` becomes `download`. If any special comm function, such as the file loader, the change-counter loaders or the lintable class, branches on the operation value and treats `GetList` differently from an ordinary upload, that distinction would silently disappear. I still need to look at how each consumer uses the operation before I trust that the mapping is purely cosmetic. The same applies to `JobStates`: each completion check has to map to the one `done` member with no other state folded in by mistake.

A test should check that the upload job still builds the counter loader, both lintables and the modification-date function with the read direction. It should also check that table 129 keeps its end value of 10000 and that the sequence still finishes. On the download side, a test should check that tables and files are still written only when the change counters, or `ParamChanged` for files, call for it.